When the access level changes, refreshing menus fails if a device currently has more than one menu open. This should not happen. Each such device's menu should be requested again exactly once, so access-level changes keep working with simultaneous menus.

The access-level handler rebuilds a request for every open menu by calling ToDictionary over Menus, keyed on IODevice.ProcessName. If a device has several menus in Menus at the same time, probably through IsSimultaneously, two entries share one key. ToDictionary then throws on the duplicate, and no device gets its menu refreshed. I want to group Menus by ProcessName first, then build one entry per group with Open = true, carrying IsSimultaneously from the group's first menu.

Picking the first menu's flag is a judgement call. Menus of the same device probably share the setting, but that still needs a look. A distinct-by approach would do the same job. GroupBy keeps it readable and in the existing LINQ style. A test should raise AccessLevelChanged while one device has two menus and check that CreateNewMenu receives a single entry for that device and does not throw. Single-menu devices should still get one entry each.